In the level-select grid setup, the one-based position of each cell is held in a local named `labelObject`. It is an int, not a label or an object, and it drives both the special/normal parity check and the number printed on the cell. The name misleads anyone reading that logic. It should say what the value is, with the grid's behaviour unchanged.

Inside the loop, `labelObject` is `i+1`, the cell's one-based position. It decides `isSpecial` (even positions are special). It is also used to build the text: special cells show "s" plus `labelObject / 2`, and normal cells show `(labelObject + 1) / 2`. The comments already speak of one-based cells, and index 4 showing "3" while index 5 shows "s3" matches that arithmetic. The name hints at a UI object, though, and sits next to real components such as `lvNumber` and the star sprites, so the integer math reads wrongly. I'm renaming it to `levelNumber` to say what it is.

I'm not reworking the arithmetic or splitting it into separate special and normal counters. This is a readability fix, and changing the formula would put the labelling at risk. `isUnlocked` still uses the zero-based `i`, so I leave that alone. The rename is local to the method, so nothing outside it should be affected. A check that is worth having: cells at indices 0 through 5 should still show 1, s1, 2, s2, 3, s3, and even positions should still count as special.